In the HTTP head parser of ApiLocale, the local variable holding the position of the colon in each header line is called `deux` ("two"). That name does not say what it holds and is easy to misread. It should get a name that says it is the colon's index. Behaviour must not change.

The loop reads header lines until the first empty one. For each line it looks up the first ':' with IndexOf and stores the position in `deux`. If that position is zero or less, meaning there is no colon or the name is empty, the whole head is rejected by returning null. Otherwise the name is the trimmed text before the colon and the value is the trimmed text after it. A repeated Host or Authorization also returns null. `deux` reads as the number two, not as "deux-points", so the `<= 0` check and the `deux + 1` slice are harder to follow than they should be.

I am renaming the variable to `deuxPoints` in all four places it appears: the declaration, the guard, the name slice and the value slice. The comparison, the range bounds and the duplicate-header rule stay as they are. Nothing outside this method uses the local. Existing tests should still pass unchanged, especially those for a line with no colon, a leading colon, and a duplicate Host or Authorization.